The release-metadata check keeps its own copies of the 64-hex-digit hash validation and the SHA-256 hex computation, which the profile installer already has. The two could drift apart. Release verification should use the installer's single validation and hashing logic so both paths accept and compute hashes identically.

ProfileInstaller has a private ValidHash that checks a value is non-null and matches ^[0-9a-fA-F]{64}$. The release-verification class has a private Hex with the same regex, plus its own Sha256 that builds a lowercase hex string from SHA256. I'll make ValidHash internal so the release code can call ProfileInstaller.ValidHash for sha256 and manifest_sha256. I'll drop Hex and the Regex using that only it needed. Sha256 stays internal but delegates to ProfileInstaller.Hash, so existing callers keep the same name.

I'm assuming Hash returns lowercase hex, because the size/checksum comparison lowercases the metadata side with ToLowerInvariant. I still need to confirm that. Widening to internal rather than moving the helper into a shared utility keeps the change small. Tests should check that mixed-case 64-digit hashes are accepted, that null, shorter or non-hex values are rejected, and that Sha256 output is unchanged for a known input.